Drawing a line string that has only one point goes wrong: the sieve now keeps a single point for such strings, but the drawing code still tries to draw it as a line. Single-point and collapsed line strings should draw nothing, and no error should occur.

DrawLineString takes the list that SieveLineString returns and builds a Point array whenever the list is non-null and has more than zero entries. The existing comment assumes the sieve returns an empty list for single-point strings. That no longer holds, because it now keeps one point for them. A one-element array therefore reaches the line-drawing code below. That code probably calls Graphics.DrawLines, which needs at least two points and would most likely throw, or at best draw nothing useful.

I could special-case single-point strings in the sieve again. It is simpler and more robust to guard at the drawing site: a line needs two points, so the check becomes Count > 1. This covers the empty and single-point cases with one condition. I'll also update the comment to match what the sieve actually does. A test should draw a one-point and a collapsed two-point line string without any error, and should confirm that a normal multi-point string still renders.